Treatment reports from the state and form migration are filed under the "renseigne nouvelles données états forme" treatment type instead of the état migration type. They need to be filed correctly so users can find them. The shared report builder must also work with the report-creation helper's extended signature.

EtatFormeRules.GenererRapportTraitement builds a TreatmentReport through RapportTraitementHelper.Creer. It passes the domain, an empty string, the login, the resx title, the machine name and the treatment type. It then fills Comment from contenu.ToCharArray() and sets StartDate. The migrator screen calls it with EnumTreatmentType.RenseigneNouvellesDonneesEtatsForme in both report paths, so migration runs are recorded under the wrong type. Those callers will switch to EnumTreatmentType.MigrationEtats.

Creer's signature is being extended with an extra trailing argument. This method has nothing meaningful to give it, so I pass null. I'd rather not add an overload or a default value at the helper level here, because being explicit at each call site makes the new argument visible. I still need to check every other caller of Creer in the project. The null-content assumption stays: contenu must not be null. A test should check that a migration report carries MigrationEtats, the resx title and the given content and start date.